The gap-analysis screen of the BIO module no longer builds against the current EvnoTo model. It compares traffic lights against a "not checkable" value that the Ampel enum does not offer under that name. It also assigns the customer's scenario without the BIO-specific type the field needs, and it pulls in namespaces it does not use. The screen should compile again and keep its current behaviour. A grey (not checkable) rating for an area should still hide that area's rows and disable the optimizer and detail buttons that depend on it.

Right now the screen reloads `szenario` from `Kunde.getSzenario()` on every update. It then reads `getEignungLueckeNachBestehenderVersorgung()` for each area through the `Bereich` positions. For SKV, Unfall, BU, GFV, EU, KTG and RLS, a rating of `Ampel.NICHT_PRUEFBAR` hides the area's sub-panel and its open-cover field. The same value drives four buttons. `detailArbeitskraft` stays enabled while any of BU, GFV or EU is checkable. `btnRentenoptimierer` is disabled when BU or GFV is not checkable. Each of `btnRentenoptimiererBUS` and `btnRentenoptimiererGFV` is tied to the other area's rating.

The trouble is with names and types, not with the logic. The Ampel enum the sibling screens compare against now spells the grey light `Grau`. The implementation overview uses `Ampel.Grau` where it had `GRAU`, and the BOPT control uses it where it had `UNBERUECKSICHTIGT`. So `NICHT_PRUEFBAR` most likely no longer resolves. `getSzenario()` probably returns a general scenario type. The BOPT control already casts its result to `BIOSzenario`, and the new care-gap control does the same. This screen assigns it straight into a field that needs the BIO type, so I cast here as well.

I replace every `NICHT_PRUEFBAR` comparison with `Ampel.Grau` and keep each `==` and `!=` exactly as it is, so the conditions mean the same thing. I considered a small helper such as an "is not checkable" check. I prefer the direct enum comparison because the neighbouring screens compare against `Ampel.Grau` inline, and matching them keeps the files easy to compare. The code comments still say NICHT_PRUEFBAR. I leave them alone, since they describe the meaning and grey is how that state is shown.

I also drop the usings for `EvnoTo.BIO.Model.SzenarioDaten.Leistungsbausteine`, `DrateMex.BIO.Handler` and `DrateMex.BIO.Validations`. `Bereich` is becoming a static class of int positions in the `DrateMex.BIO` namespace. This control lives in `DrateMex.BIO.ApplicationControls`, so the name resolves through the enclosing namespace. Keeping the extra imports could make `Bereich` ambiguous, or bring in types that no longer exist. I still need to confirm that nothing else in the file depends on those three namespaces before removing them.

There is one edge case with the cast. If `getSzenario()` ever returns something that is not a `BIOSzenario`, the update throws instead of failing to compile. On this screen that should not happen, but it is a runtime assumption now. The positions in `Bereich` have to match the order of the rating lists. The new class derives them from `EnumRisikoKategorie`, so I should check that these values match the order of the rating lists. The implementation overview documents that order as 0 SKV, 1 Unfall, 2 GFV, 3 BUS, 5 KTG, 6 RLS, 7 EU. The `updating1` guard around `fillGUI` and `checkValidation` stays as it is.

A test should build a scenario and set each area's rating in turn to `Ampel.Grau`. Only that area's panel and open-cover field should become invisible. `detailArbeitskraft` should be disabled only when BU, GFV and EU are all grey. `btnRentenoptimierer` should be disabled when either BU or GFV is grey. The BUS optimizer button should follow the GFV rating and the GFV optimizer button should follow the BU rating, whenever the matching area is marked for implementation. A non-grey rating should leave all of these enabled and visible.